The v3 and v4 table builders both derive from a shared save base whose generic name does not say it saves the changed rows of an entity set. It should be named as the table-save base, matching its two subclasses, so readers can place it at a glance.

ODataQueryBuilderTableV4 currently inherits ODataQueryBuilder, and its summary points readers there for how saving works. The base that holds that logic is now ODataQueryBuilderTable. It queues a POST to the entity set for an insert, sends an update or DELETE to each row's _EditLink, and sends the requests one by one or as one $batch change set. It asks each subclass for UpdateMethod: MERGE in v3, PATCH in v4. So I point the v4 class's Inherits clause and its doc comment at the new name, as the v3 class does. Whatever still refers to the old name probably needs a look as well.

The base constructor is Protected and takes serviceUrl, name, fields, fieldColumns, loadedFieldColumns and batchMode. I still need to check that the v4 MyBase.New call passes exactly those arguments. The v4 class must also fill the Protected PropertyTypes and KeyNames. A test should pin down that a v4 update still goes as PATCH to the row's edit link, both one by one and in batch mode.